Comments across the services and controllers carry step numbers ("1.", "2.", "3.") that read like a script outline. They add nothing, and they already fall out of order in places, such as a repeated "2." in one controller. Strip the numbering so each comment simply describes its method.

In the translation service, the comments above GetAllAvailableLanguagesAsync, GetTranslationSettingAsync and UpdateActiveLanguagesAsync start with "1.", "2." and "3.". Those numbers imply an order the class does not depend on. They also go stale once a method is added or moved. Other files already show that drift. A customizable-product controller has "2. Get All Products" and later "2. GET ALL (List for Frontend/Toggle Board)", and it also repeats a "// CustomizableProduct Services" line. The customization controller starts its run at "3.", and the Thawani URL helper's numbered steps start at "2.".

I keep the descriptive text and the existing decorations, such as the "--- ... ---" banners, and remove only the numeric prefix. This is comment-only work, so no behaviour, routes or signatures change. The other controllers and services need the same cleanup so the style stays consistent, and I drop the duplicated section comment while I'm there. Nothing here needs a new test. A build is enough to confirm nothing else moved.